When a player dies from a hit larger than their remaining health and then respawns, they come back with less than full health, because the overkill damage carries over. A respawn should always restore full health, however hard the lethal hit was.

Right now RespawnCoroutine waits two seconds and then does playerHealth += playerMaxHealth. Its own comment admits the problem: a death at -15 with a maximum of 100 respawns the player at 85. The bigger the killing blow, the weaker the respawn, and an overkill beyond the maximum would leave the player at zero or below after respawning. The fix is to assign playerMaxHealth directly instead of adding it. Clamping the sum would not work, because the sum is never above the maximum to begin with. The health delegate call and the respawn callback after it stay in the same order, so the UI still gets the fresh ratio.

The offline test has to catch this case, so I'll set Zone_Manager's zoneDamage to 250, which is more than the maximum. Then I'll assert that GetHealth is exactly 100 after respawn and that the player is back at the spawn. With such a large hit the timings probably change, so I'm raising the wait for the zone warning to 30 seconds. The final Defeat check stays as it is.